The error handlers in the message-sending window call ToString on the exception message before showing it in the "خطا" message box. Message is already a string, so this is redundant noise. The handlers should pass the message directly, and the same cleanup applies to the other form.

Several catch blocks in this window, including the one before a finally block and the two near the txtSearchShowMessage focus handlers, show errors with MessageBox.Show(ee.Message.ToString(), "خطا"). Exception.Message is already a string, so calling ToString on it returns the same text. The call does nothing except add clutter, and the pattern repeats from handler to handler. A sibling handler in another file, which uses ex as its variable name, does the same thing and gets the same cleanup.

I'll pass ee.Message straight to MessageBox.Show and keep the "خطا" caption and the catch structure as they are. I considered replacing the message with ee.ToString() for more detail, but that would dump stack traces on users, so the displayed text stays identical. Message on a normal exception should not be null, so dropping ToString shouldn't change behavior in practice. No test is realistically needed beyond checking that an error still pops up with the same text and caption.